The client detail screen no longer compiles. Its Atendimentos tab builds the agenda listing parameters with a display-context member name that the agenda enum does not define. Its two handlers that open the device GPS settings and the app's location-permission settings also fail to resolve their navigation helpers. The screen should build again and keep the same behaviour.

When building the Atendimentos tab, DetalheCliente creates a ListagemAgendaParametros with ContextoDeExibicaoDaAgenda.DetalhesCliente. The enum member is probably DetalheCliente, the same as the activity's own name, so I will switch to that. This fits the rest of the work, where code is being moved onto names the core types actually expose: FiltroPedidos.Offline, AbaSelecionadaEnum.TodosOsPedidos, and the Id-cased PedidoStruct parameters. The filter setup, with DataInicio and DataFim cleared, and the fragment recreation through ObterFragmentoRecriado both stay as they are.

The two navigation handlers call App.Droid.Navegacao.NavegarParaConfiguracoesDeGps and NavegarParaPermissoesDoApp with a partly qualified name. Inside this project, "App" probably binds first to some nearer symbol, such as a member or nested namespace called App, rather than the root namespace, so the lookup fails. I could add a using or an alias, but prefixing both calls with global:: is the smallest change and can't be mistaken. I still need to confirm that the Executar signatures still take the activity. A build is the real check here. Beyond that, a quick manual run should confirm that the Atendimentos tab lists the client's realized items and that both settings shortcuts still open.